The search SQL built by this model, and by many sibling models, passes the current session ID into the stored procedure as a bare, unquoted token. That works only when the session value happens to look like a plain identifier. Session IDs that start with a digit or contain characters such as hyphens produce a malformed EXEC, and a missing session value leaves the parameter with nothing after it. The @SessionID argument should always reach SQL as a proper string literal, or as NULL when there is no session, so searching and paging work for every session.

Right now every query builder in this model concatenates `Utils.GetSessionValue(Sessions.SessionID)` straight after `@SessionID=`. That covers the instance `Search()` and the static paging helpers `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext`. There are no quotes around it. `@UserID` gets the same treatment, but that value is a numeric entry ID, so a bare number is valid there. The session ID is different: it is textual. T-SQL only tolerates an unquoted string argument to EXEC when it happens to be a valid identifier. Anything starting with a digit, or containing a hyphen or similar, turns the batch into a syntax error. If the session value is null or empty, the text ends up as `@SessionID=` followed directly by a comma or `, @Criteria=`, which is also broken.

The fix is to wrap the session value so it is emitted as a quoted literal when present and as NULL when absent. I'll route it through a small Utils helper, `SingleQuotesExceptNull`. It puts single quotes around a non-null value and leaves null as an unquoted SQL NULL. I prefer that over hand-writing `"'" + ... + "'"` at each call site. A literal quote pair would turn a missing session into the string 'null' or '' rather than NULL, and the stored procedures probably distinguish those cases. `Utils.valNull` is already used for the filter fields and looks like the obvious alternative. But its quoting and numeric rules are tuned to criteria values, and I don't want to couple the session parameter to whatever it does with empty strings. A dedicated helper keeps the intent readable and gives every model one consistent behaviour.

Only the session argument changes. `@UserID`, `@GetData=0`, `@Criteria`, `@PageNo`, `@PageSize` and `@PageSizeNoFilter` keep their current construction, and the invariant-culture formatting of the integers stays as is. The ordering of the concatenated fragments is untouched, so the procedures receive the same parameter set as before.

One edge case needs a look: a session value containing a single quote. I need to check whether the helper doubles embedded quotes. Session IDs are probably generated and never contain one, but the helper should still escape it rather than produce an unterminated literal. I also need to confirm what `GetSessionValue` returns when the session key is missing. If it returns an empty string rather than null, the helper will emit `''`. Whether the procedures treat that the same as NULL needs checking.

This pattern is copy-pasted across a large number of models. It appears in both the `EXEC ... @SessionID=` form and the odd `Select * ... WHERE ... UserID=` form, where the session value is compared against a column. Each of those needs the same wrapping. Some live under `#if REPEAT` blocks that are built elsewhere; they should be updated too, so the duplicates don't drift. A few models call through `MyCode.Utils` rather than `Utils`, so the helper must be reachable under both. It's also worth searching the rest of the project for remaining bare uses of `Sessions.SessionID` in SQL text.

A test should build the search string with a few session values and assert on the exact `@SessionID=` fragment. It should cover an alphanumeric ID, one that starts with a digit, one with hyphens, and a null session. The expected results are a quoted literal in the first three cases and an unquoted NULL in the last. The paging helpers should be checked the same way, and a case with an embedded apostrophe should pin down the escaping.